In the username window, the three places that send analytics events hold the analytics record in a local variable named `i`. These are the intro view, the intro click, and the name-entry result. A one-letter name usually means a loop index, which makes these blocks slower to read and easy to misread. The variable should get a descriptive name in all three places. Tracking must behave exactly as it does now: the same item keys, the same parameter values, and the same conditions.

In three methods of `UsernameWindow`, the same pattern repeats. Each one declares a `RawplotItem` local called `i` set to null and passes it by `ref` to `GameSettings.instance.definition.GetRawplotItem` with a key, either "intro_slide" or "enter_name". When that call returns true, the method fills in `stringParamOne`, and for "enter_name" also `stringParamTwo`, then calls `Rawplot.Track`. The name `i` reads like a loop counter. In the "enter_name" block it sits next to `usernameText` and `error`, inside a deeper nesting level, so it takes a moment to see that it is the tracked event.

I'm renaming the local to `item` in all three spots and leaving the rest alone. A shared helper that takes a key and parameters would cut the repetition. I'm not doing that here, because the "enter_name" case sets two parameters and this change is meant to stay purely cosmetic. Each declaration is scoped to its own method or block, so the new name won't clash with anything. The `ref` argument, the null initialization, the keys, the "view"/"click" strings, and the `error == null ? "success" : "fail"` expression all stay the same.

Nothing outside this file should need to change, since these are only locals. The check is simply that the class still compiles and that the tracked events carry the same parameters. A rename like this doesn't really need a new test. An existing test that asserts the tracked "intro_slide" and "enter_name" payloads, if there is one, should still pass unchanged.